When a user aborts while a method dialog waits for button 1, the dialog is left open. The visible dialog elements stay on screen after the method gives up. Aborting should close the dialog just as confirming does, so the frame is not left showing a stale prompt and hosts can tell the wait has ended.

Right now WaitDialogButton1 polls two parameters every 10 ms. When DialogButton1 reads as Activated, it calls SetVisibleDialogElems(eVisibleElems.none), resets the button to Display and returns true. When ButtonBarAbort reads as Activated, it simply returns false and never hides the dialog elements, so the dialog stays up. I'll fold both checks into one condition. I read button 1 first into a local flag, and either trigger hides the elements. Only the button-1 path resets DialogButton1 to Display, and the method returns that flag. Button 1 takes precedence if both are set. I leave the abort button's state alone here, because the abort is probably handled further up, and resetting it inside this wait could hide it from that code.

On the host side, after the console writes the abort it should wait until the result arrives or the abort button no longer reads Activated. That way it does not race ahead while the dialog is still being torn down. A test should pin down that aborting returns false and leaves no dialog elements visible.